Picking a season from the season menu can fail or show the wrong season when the season number passed in does not line up with the item's position in the menu list. The menu item whose list index matches the requested season should always be the one used, and a season with no matching item should cause no switch.

Today LoadSeasonAsync takes seasonIndex as a position in seasonMenuItems. It checks only that the index differs from GetPendingActorIndex() and is below seasonMenuItems.Count. It then casts seasonMenuItems[seasonIndex] to MenuFlyoutItem for the text and to FrameworkElement for the Tag. Each item already carries its list index as an int CommandParameter. If the collection order ever differs from those indexes, for example because a separator or other non-item sits in the list, positional lookup picks the wrong entry or a failing cast. The bounds check also misses a negative index. I'll look up the item by CommandParameter with FirstOrDefault and switch only when one is found. That covers out-of-range and negative indexes in the same check, and it removes both casts.

The same positional lookup sits in the FnosVideoDetailPage handler, so that handler needs the same fix. There, the grid resize below must still run when no item matches. Tests should cover several cases: a matching CommandParameter sets the text and the episode index from the Tag; a non-int Tag gives episode 0; a missing or negative index makes no switch; the current season makes no switch.